The reward tests call the screens' click handlers directly: onClickedClaim, onClickedHidePopup and onClickedButton. They pass even when the button a player would press is hidden, inactive, covered or not wired to that handler. They also never check that a button refuses a second or early press. I want these tests to press the real on-screen controls, the way a player would. They should assert that each press actually lands, and that presses which should do nothing, do nothing. Two flows also need covering: closing the rewards window, and dismissing the opening tutorial through its real dialog.

Today the daily-reward tests get hold of a BtnRewardScript, a NewLevelPanelUI or a DailyRewardGUI card and invoke its handler method. That proves the handler's logic but nothing about the UI path. It does not prove that the "available" child of a day button is the thing receiving the click. It does not prove that btnTapToHide only responds once it is shown, or that a second daily card stops reacting after one is picked. The tutorial step is weaker still. It builds a fresh DialogAutoOKNO from its prefab and clicks OK on that. That may not be the dialog the city actually shows, so it probably does not dismiss the real one.

I want a helper on GameRun that takes a panel or script plus a child name, or a bare GameObject. It should deliver a tap to that control and report whether the tap was handled, meaning the control existed, was active and reacted. A boolean result lets each test state both directions. For example, the first tap on day1's "available" succeeds and pays out. A repeat tap returns false and money stays at money + reward.rewards_value. On the level-up panel, btnTapToHide rejects a tap before runUntil sees it activate, and accepts one afterwards. On the daily screen, tapping btnRewards[1] succeeds, and a follow-up tap on btnRewards[0] fails. I prefer this over calling SendMessage("OnClick") inline, as two settings tests do today. That call cannot tell a dead button from a live one, and it scatters the lookup logic across tests. A closeTutorial helper replaces the hand-built dialog, so the tutorial is dismissed through whatever the game actually put on screen.

The same helpers should serve the other UI test classes. Settings, shop and developer tests currently call onClickClose, onClickedBuy, openTab and similar directly, so they should move to taps too. Tab switching probably needs its own tap variant, since a tab is chosen by index rather than by child name. Paths that now go through a real close button need assertions on what follows. After btnClose on the rewards window, it should be inactive.

The tests should pin down several things. Each real tap returns true and causes the same state change the handler call did. Disabled, already-used or not-yet-visible controls return false and leave money and state untouched. Closing the rewards window actually hides it. Engine.exceptionCount stays at zero throughout, so a tap that hits a miswired handler shows up as a failure rather than passing silently.